The sync queue identifies each kind of pending work by a bare integer command code. The codes are scattered as literals across the screens that queue work (medicine, purchases, births, mortality, re-tagging) and the web-service class that queues backoffice refreshes and dispatches entries. Nothing ties a producer's number to the dispatcher's case, so a typo or a reused number would silently route an entry to the wrong handler or drop it. Every command code should be referenced by a meaningful shared name in all places. The stored numeric values and all behaviour must stay exactly the same.

Right now the web-service class talks to the local sync queue entirely in raw numbers. The timed refresh methods check for an existing entry with Db.Db.ToSyncGetComS1 or ToSyncGetComS2 and then call Db.Db.ToSyncAdd with 100 for the address book, 101 for groups, 102 for races, 105 for mortality causes, 106 for medicines, 103 for sales and 104 for purchases. The dispatcher then switches on tod.Command with the same bare numbers. It sends 1 to DierenNaarKudde, 2 and 3 to DierNaarKudde, 11 and 12 to AfvoerDieren and AanvoerDieren, 21, 22, 51 and 31 to the mobile handlers, and 100 through 107 to the sync handlers. The producers in other screens write the same numbers: 31 for medication, 12 through Db.Trans2Sync for purchases, 51 for births, 21 for mortality and 22 for renumbering.

The problem is not a wrong value today. The contract between writers and the dispatcher exists only as matching integers in unrelated files. The 103/104 pair is easy to get backwards, because 104 goes to SyncTran(tod, 1) and 103 to SyncTran(tod, 0). Nothing but the reader's memory tells you that 31 is medicine and 51 is birth. I want one set of named constants in the shared Cts class, such as ANIM_ADD_NUMBER, TRANSBUY_ADD, OTHER_MORTALITY, BIRTH_ADD, MEDICINE_ADD and the SYNC_* family through SYNC_SORTFILE. Every producer and every case label should go through those names.

An enum is the obvious alternative, but Command is an int on DbTosync, ToSyncAdd takes an int parameter, and the rows are persisted. Switching to an enum would probably mean casts at every call and at the dispatch switch. Plain const ints keep every signature as it is and still work as case labels, because they are compile-time constants. They have to be const and not static readonly, or the switch won't compile. The values must be identical to today's numbers, since queue rows already stored on devices carry these codes and must still dispatch after an update.

This is purely a naming change, and I need to keep it that way. The de-duplication keys stay as they are. Groups remain keyed by curuser.User, the other lists by Accountname, and sale and buy by Accountname plus Defubn. The return values 1, 2, 4, 32 and 64 from the refresh methods look like bit flags. They are a different concept from command codes, so I'll leave them as literals and not fold them into the same constants. Some existing comments still mention "command 100" or "Record type 21". They remain correct, because the values don't change, so I won't churn them in this pass.

Beyond this class, the medication, purchase, birth, mortality and renumber screens need their literals replaced, including the local typ variables and the Trans2Sync argument. Other places may still use bare codes, for example whoever queues 1, 2, 3 or 11, or writes 107. Those still need a search for ToSyncAdd and Command assignments so nothing is left behind.

A test should pin the constant values to the current integers: 1, 2, 3, 11, 12, 21, 22, 31, 51 and 100 through 107. That way a later edit can't renumber them without failing. It should also check that no two constants share a value. Beyond that, a dispatch test should queue an entry for each constant and assert it reaches the matching handler. It is especially important to confirm that SYNC_TRNBUY calls SyncTran with 1 and SYNC_TRNSALE with 0, and that a repeated refresh still doesn't add a duplicate entry.